The Common.Tests test classes (movements, planning, stock, kitchen and labels) prefix every test method and class summary with codes like J4, J9 or J12. These codes number the tests in a sequence, but the number tells a reader nothing the descriptive name doesn't already say. It also clutters test runner output and has to be kept in order by hand whenever tests move between classes. I'd like the tests and summaries to carry plain descriptive names only, so that each one reads on its own.

In this file, MovementsTests has a class summary that opens with "J4, J9, J10, J11 and J13". Each [Fact] method name has the matching code as a prefix: J4_MovementsAreMergedPerArticleAndDay, J9_CashMachineDeposits, J10_SpecialPurchaseTakesItsPrice, J11_CascadeClients and J13_BadgingKeepsTheFirstOutletOfTheDay. After the underscore, each name already describes the behaviour under test, so the code adds nothing. PlanningTests, StockTests, KitchenTests and LabelsTests follow the same pattern with J1 to J19. If I clean only one class, the suite ends up with mixed conventions, so I'll handle all five together.

The simplest approach is to drop the prefix and keep the descriptive part unchanged. In each summary, the leading list of codes goes, and the remaining sentence gets a capital letter. I don't want to replace the codes with a new ordering scheme or with xUnit traits. Nothing in these classes depends on execution order, since each test that uses tables loads its own, through TestDb.Load or through helpers such as LoadOutlet and LoadWeek. Where a summary wraps across lines, such as the one in LabelsTests, I'll reflow the text so it still reads cleanly after the codes are gone.

The risk is anything that refers to the old names as strings. That could be a test filter in a build script, CI configuration, or documentation that cites "J12". I need to search the project for those references, because xUnit identifies tests by method name and a stale filter would silently select nothing. The test bodies themselves stay identical, so the assertions don't change. A normal test run should show the same number of passing tests as before, now listed under their new names.